When deleting an account fails, the loading popup stays on screen. The user sees the error toast but is left behind a spinner that never goes away. Any failure during account deletion should close the loading popup before the error is reported, so the app stays usable.

Today `Popup_DeleteAccountPage` creates `popup_loading` inside the try block, shows it, and then runs the deletion and logout. If anything throws, the catch block only shows a toast with `err.InnerException`. Nothing closes the loading popup, so it stays open over the page. The catch cannot close it as written, because the variable is scoped to the try. I move the construction of `Popup_LoadingPage` above the try so both branches can see it. In the catch, I await `popup_loading.CloseAsync()` before making the toast.

One edge case is an exception thrown before `ShowPopup` actually displays the popup. In that case the catch calls `CloseAsync` on a popup that never opened, and whether that fails still needs a look. The dashboard page has a similar leak on its `is_busy` early return, so it gets the same treatment. A test should force a deletion failure and check that the loading popup closes and the toast still appears.